The linear load validator checks F and Z against range entries that do not belong to those fields: F uses a generic linear-load entry and Z a shared unbounded elevation entry. Each field should be validated against its own configured range, consistent with the other validators, so limits set for linear loads actually apply.

Right now CheckF passes DataValueType.LoadLinear to CheckField, and CheckZ passes DataValueType.ElevationNoLimit and then also requires toCheck to be at or below _wall.Geometry.ZTopSheetPile. The data-value keys are being reorganised across the validators. Elevations now go through a single Z key, apart from the pile top, which gets ZTop. Field-specific values get keys named after their field, such as LoadsQ, LoadsAlpha, WaveLoadsT and GammaFactors. If this file keeps the old names, it either stops compiling or keeps reading ranges that no longer describe F or Z. So F moves to LoadsF and Z moves to Z. I could keep a separate "no limit" elevation key just for loads. I won't, because the other elevation checks, apart from the pile top's ZTop, are moving to the shared Z entry, and a one-off key would drift.

The extra ZTopSheetPile bound in CheckZ stays exactly as it is. The error messages stay too: LinearLoadsGlobalError with "F" and the formatted depth. Whether LoadsF and Z have matching range entries in the configuration still needs a look. Tests should cover four cases. An F outside the LoadsF range fails and adds the error. A Z inside the Z range but above ZTopSheetPile still fails. A Z at exactly ZTopSheetPile passes. Passing null errors never throws.